Several local names in the screen-snipping window code are misleading or meaningless, and they make the capture overlay code harder to read. The set of overlay-marked windows is called "fixedSize", the magnifier's zoom grid is "image2", and the virtual-screen rectangle used to place the countdown window is just "p". The coordinate readout in the magnifier also spells out the invariant culture through a throwaway local with a fully qualified name. The names should say what the values are, with no change in behaviour, so later work on the overlay, magnifier and countdown is easier to follow.

This is a readability pass over a few methods in ShotSnipper. I want each local to describe its contents, and I want to change nothing about what runs. Most of the current names probably come from copy-paste or from fast first drafts. They now contradict the code around them.

In OverlayHandles the method walks TopWindows() and keeps every handle whose GetProp(handle, OverlayMark) is non-zero. The comment says these are windows carrying the capture-overlay mark, so they are left out of the pickable window list. Yet the collecting set is named fixedSize, which points a reader toward window sizing, a different topic altogether. I'm renaming it overlays, to match the method name and the comment. The loop, the condition and the return value stay as they are.

In the magnifier construction, the Grid that clips the NearestNeighbor-scaled image and lays the 10×10 cell outline over it is called image2. The name hides the fact that it is a container, and that there is an image plus a cell marker inside it. I'm calling it zoomed, which describes what it holds and reads naturally next to info and stack. Its size, the ClipToBounds and Background settings, and the order the children are added in all stay the same. Because of that order, the cell still draws on top of the image, and the zoomed area still sits above the info row in the stack.

In the lens update, the coordinate text is built from a local cultureInvariant that holds System.Globalization.CultureInfo.InvariantCulture. The local adds nothing, so I'm using CultureInfo.InvariantCulture inline for both screenX and screenY. That only compiles if System.Globalization is imported in this file or through a global using, and I need to check which one is in place. If neither is, I add the using rather than keep the qualified form. The text format is unchanged: "x, y", two spaces, then the swatch hex. The invariant culture still governs the numbers, so negative coordinates on monitors left of or above the primary one still come out with the invariant minus sign.

In the countdown placement, the PixelRect made from SM_XVIRTUALSCREEN, SM_YVIRTUALSCREEN, SM_CXVIRTUALSCREEN and SM_CYVIRTUALSCREEN is called p. I'm renaming it virtualScreen, because ShotTargets.MonitorAt takes it as the fallback area next to the monitor list and the cursor point. The SetWindowPos arithmetic stays as it is: horizontal centring on the chosen monitor and CountdownTopOffset from its top.

All of these edits are private renames plus the removal of one local, so there's no new behaviour for a test to pin down. A successful build is the main check, and it is what would catch a missing import or a stale reference. If there's a manual smoke pass, I'd open the snipper and confirm three things. Overlay windows are still excluded from selection. The magnifier still shows the cell outline and the "x, y  #RRGGBB" text. The countdown still appears centred near the top of the monitor under the cursor. The same kind of naming cleanup is happening in the settings and update-indicator code, so this file ends up consistent with that work.